The test comments about how "no key" entries and uncaptioned 集計キー are named point back to "issue 41". That reference is only meaningful to whoever knows the tracker entry, and it will go stale. The comments should describe the behaviour on their own, so a reader knows what the assertions check without needing to look up an external issue.

The test launches PelrinixReportViewFormBase and collects the dialog texts. It then asserts that no text contains "NoNashi", "なし毎" or "なし別". Next it launches the H7600 MainForm and checks the items of LabeledComboBoxKey1's ComboBox against a fixed list of names, ending with 得意先. Two comments explain this: no key of "no key" is shown by its id, the 分類項目 summary leaves out levels with no key, and keys with no caption in the programs are named from their ids. Both comments tag the rule with "issue 41". The rule is fully stated in the comment text, so the tag adds nothing a reader can use here.

I will drop only the "issue 41" references, once as the leading label and once in the trailing parenthesis. The rest of each comment stays as it is. I am not rewording the comments further or moving the explanation elsewhere, because the wording already says what the assertions pin down. The assertions and test behaviour do not change. Other files may carry the same tag in comments and probably need the same cleanup. I still need to check them.